Splitting a date range gives a whole year whenever the range starts on 1 January and ends anywhere in December. A range ending on 2 December should instead give that year's months and then the individual December days. Only a range that reaches 31 December should give a whole year.

When the loop reaches a January date, the year branch checks three things: dateyearfinal, which is one month earlier, falls in a different year; dateTo.AddMonths(1) lands in a different year; and dateCurrent is before dateTo. That second check is true for any December date. So a range from 30 December 2023 to 2 December 2024 calls AddYear for all of 2024 and overshoots dateTo. The check should ask whether dateTo is the last day of the year. Changing AddMonths(1) to AddDays(1) does exactly that and leaves the other two checks alone. Otherwise the remainder falls through to GetMonth, which probably handles the partial month and the trailing days already. I'll update the comment to say 31 December.

A test should pin down that case. Skipping the first 12 entries, Split(2023-12-30, 2024-12-02) should give "Mounth 20241101-20241130", then "Day 20241201-20241201" and "Day 20241202-20241202". The existing 2023-12-29 to 2024-02-02 case must keep passing.